A per-picture settings text can only be made by right-clicking the picture currently shown in the break window, so a user has to wait for a picture to come up before setting it up. The settings screen should let the user pick any .jpg or .png and get the same result: the template written beside it if missing, then opened. The settings screen's load and close routines also need to actually run, so saved values are filled in and the save prompt appears. All picture boxes should load pictures the same way.

Today the break window's menu handler builds the settings-file path from PictureBox1.ImageLocation, swapping the extension for .txt beside the picture. It opens the file if it exists and otherwise writes a template first. That logic is tied to whatever the window is displaying, so nothing else can reach it. I want the settings screen to offer the same thing for a file chosen in an OpenFileDialog. The simplest route is to lift the body into a Public Shared Sub on TimerWindowForm that takes the picture path. The menu handler then just passes PictureBox1.ImageLocation, and SetteiForm's KobetsuButton_Click passes ofd.FileName. I prefer this over copying the template-writing code into SetteiForm, because two copies of the template would drift. Since the method becomes Shared, I still need to check the rest of its body for instance members of the form, which would no longer compile.

Several picture boxes are assigned through ImageLocation directly: TimerWindowForm, TestForm, and the routines in Module1. I am routing each one through a single loading routine, 画像を読み込む, so the behaviour is decided in one place. One edge case matters here. The right-click menu still reads PictureBox1.ImageLocation, so the loader must keep ImageLocation set to the path. If it only set Image, the menu would compute a path from an empty string. The loader also has to behave sensibly when CTT3 from the per-picture INI names a file that doesn't exist, since that value is used after only a non-empty check.

On SetteiForm, SetteiForm_Load and SetteiForm_Closing carry no Handles clause, so as written they probably never run. The saved values wouldn't reach the controls, and the save prompt wouldn't appear on close. I am adding Handles MyBase.Load and Handles MyBase.Closing. Once Load actually runs, the hard-coded 859 by 487 size would fight the designer's scaled client size, so I am dropping it and keeping only the fixed border and disabled maximize.

A test should cover three things. Picking a picture with no .txt beside it creates the file with the template and opens it, and picking one that already has a .txt opens it unchanged. The break window's menu still resolves the settings file for the picture on screen after loading goes through the new routine. Opening the settings screen fills the controls, and closing it raises the Yes/No/Cancel prompt with No as the default.